The pause menu tests do not cover the Co-op button at all. With the companion unlocked, pressing Co-op should open the screen that waits for a second controller. A press on a second, free gamepad should then create the second player, give them control of the companion, turn co-op on, and close back to the pause menu with Resume selected. The button should then read as single player, and pressing it again should release the second player. This path is easy to break without anyone noticing, so it needs a test that drives it the way a player would.

The existing menu tests open the arena through Screens.Arena, which today takes an optional hero prefab and always builds the level with just a hero. A co-op test needs the companion present in the arena, so Screens.Arena has to take a companion instead. It passes the companion through to Combat.Arena.Level next to the default hero. No current caller probably passes a hero prefab, but I still need to check that before swapping the parameter. The test uses Arena.Companion() to build one. I add the MelbeTiaGames.Host using for the types that live there, which is probably where Player is.

I want to drive the flow through real input rather than calling the binding code directly. So the test sets HasUnlockedCompanion on the current save data, pauses with Misc_PauseScene, and checks that the CoOp label key is "coopString". It then submits CoOp. At that point the bindSecondPlayerMenu should be shown and the Resume widget hidden. Then I add a Rewired joystick and press its button 0, which is the "second, free gamepad" case. After half a second of waiting, Player.Secondary must exist, its PlayerObject must be the hero's companion game object, IsCoOpEnabled must be true, the binding menu must be hidden, and Resume must be selected again.

The second half pins the toggle back. The label should now be "singlePlayerString", and submitting CoOp again must null out Player.Secondary, clear IsCoOpEnabled, and restore "coopString". I end with Assert.Empty on EngineLoop.Exceptions, like the neighbouring test, so that errors swallowed inside the menu code still fail the test. The case of a press from the pad the first player already uses is left for later.